Some method signatures in the promotion factory still spell out full namespace paths, such as MellaFen.WebApi.Client.Common.Models.PromotionWorking and MellaFen.Promotion.Pro.Models.IPromotionWorkingSelect. Other signatures in the same class already use the short names. The mix makes the signatures long and inconsistent. The same clutter appears in a few sibling promotion classes. I want these declarations to read the same way as the rest of the code. Nothing about how promotions are computed should change.

Right now the signatures of MachiningAfterPLU and MachiningBeforeAccount, and of the private ExcuteFuncSelectPromotion, name PromotionWorking, IPromotionWorkingSelect and ISale by their full namespace paths. The same methods already use PromotionAffect, PromotionCostOver and ISale unqualified elsewhere, for example in "where T : ISale" on the first two. So the file probably already imports both MellaFen.WebApi.Client.Common.Models and MellaFen.Promotion.Pro.Models. I still need to check the using list at the top before relying on that. Being inside the MellaFen.Promotion.Pro namespace does not by itself bring the Models sub-namespace into scope.

The fix is to drop the qualifiers and let the imports resolve the types. I could add a type alias instead, but these names are not ambiguous today, so plain short names are simpler and match the rest of the file. The same cleanup goes into the sibling files. The class that overrides Compute<T> and always returns false lacks the import for MellaFen.WebApi.Client.Common.Models, so it needs that added. The other classes just shorten local declarations of PromotionWorking and a where-constraint on ISale.

The risk is ambiguity. If another imported namespace also defines PromotionWorking, ISale or IPromotionWorkingSelect, the short names would fail to compile or bind to the wrong type. The real check is a clean build. Existing promotion tests should pass unchanged, because the bodies, the generic constraints and the public signatures keep the same types.